The case transaction group data service still treats group ids as integers, but case entities now use Guid keys, so it no longer fits its base data service or the transaction records that point to groups. The service should work with Guid ids throughout. Deleting a group that still has case transactions must stay blocked, with the offending group id in the failure details. The grouped totals list must still collect ungrouped transactions under their own key and drop them when only grouped totals are requested. Failures should be reported through the current response builder.

The service derives from ZalnoRenDataService with an int key, and its OnBeforeDelete override takes an int id. Before calling the base delete checks, it asks the case transaction service whether any transaction has that CaseTransactionGroupId. The list method runs the request filters against CaseTransactionEntity and groups by the nullable CaseTransactionGroupId, summing Debt and Receivable. A null group becomes key 0, and when zeroFilter is set the code removes it with Id > 0. Case entities are moving to Guid keys in the same pass, so CaseTransactionGroupId is now a nullable Guid. The int-keyed base class, the override signature and the 0 sentinel no longer match it.

The fix is to change the generic key to Guid and the OnBeforeDelete parameter with it, so the override lines up with the base again. The ungrouped bucket needs a Guid sentinel, and Guid.Empty is the natural counterpart of 0. Keeping the check as an ordering comparison would make no sense for Guids. What I mean is "not the ungrouped bucket", so the zeroFilter step should test Id != Guid.Empty. I update the comments that mention key 0 so they describe the empty key. Making ListOfCaseTransactionGroup.Id nullable would also be possible. But the list model is shared and the grouping already flattens null into a sentinel, so I keep that shape and only swap the sentinel value.

The response builder calls also need updating. The failure in OnBeforeDelete passes the "Found case transactions with CaseTransactionGroupId=" text as a named message argument. That belongs in details, which matches how CaseDefinitionDataService now reports its own reference check. The catch block uses FromError, and the builder's exception entry point is FromException, so I switch to that. The ListOfCaseTransactionGroup.Id property probably needs to become a Guid as well, and I need to check the ICaseTransactionGroupDataService interface and any callers that pass int ids. Grid bindings and lookups that compare group ids with 0 are the likely spots.

A test should create a group plus a transaction that references it and confirm that the delete fails with the group id in the details. A second case should confirm that the delete goes through once no transaction references the group. For the list, transactions with and without a group should give one row per group plus a Guid.Empty row, and that row should disappear when zeroFilter is on. A forced exception in the query should come back as a failed response and not be thrown.